In the coroutine of the follower that turns off collisions between itself and the player, the array of its own colliders and the loop variable have names like "bxs" and "bx" that suggest box colliders. They actually hold any collider type. Rename them so the code reads truthfully, with behaviour left exactly as it is.

The coroutine in follow_player waits for the end of the frame. It then collects every Collider on this object into bxs, finds the player by its tag, and for each player collider loops over bx. When the own collider is not a trigger and both colliders are enabled, it calls Physics.IgnoreCollision on the pair. Afterwards it enables the agent. GetComponents<Collider> returns spheres, capsules and meshes as well as boxes, so the "box" naming misleads anyone reading or extending this loop. I'm renaming bxs and bx to ownCols and ownCol, which also sets them apart from Pcols and col on the player side.

This is a pure rename. The trigger and enabled checks, the argument order to IgnoreCollision and the frame wait all stay the same. Both names are local to the coroutine, so I expect nothing else to need changing. A quick check that the follower still passes through the player is enough.